The designer tool base class exposes members nothing uses: a Workspace property that is stored but never read, and a second Initialize overload that takes a surface editor. This dead surface hides how tools are actually initialized, so it should go while keeping initialization working.

Today the public Initialize(workspace, designer) stores both Workspace and Designer, then calls the virtual Initialize() so overrides can use them. A second public overload takes a SurfaceEditor from the Lantedor.Windows.Controls.SurfaceEditor namespace, assigns it to a SurfaceEditor member and also calls Initialize(). As far as I can tell no tool reads Workspace, and nothing calls the surface-editor overload. I drop both and keep Designer as the only stored state. I am not making the property nullable or obsolete, because the aim is a smaller API, not a softer one. The build will catch any caller I missed. Whether the SurfaceEditor member that overload assigned is still used still needs a look.

The order must stay the same: Designer is assigned before the virtual Initialize() runs, and I update the comment to say that only the designer is stored now. The same cleanup reaches other classes: the Designer loses its Tools collection and its own Initialize, the taskbar item loses its stored Workspace, the configuration page view loses Workspace, Page and IDisposable, and EnumToTextConverter stops being an IValueConverter. Any XAML or code that depends on these needs checking. A test should check that Designer is non-null inside an overridden Initialize().